With the order type set to Default, the automatic choice between Limit and Stop is backwards. A buy below the ask becomes a Stop, and a sell above the bid becomes a Stop. Buys above the ask and sells below the bid should become Stop orders, and the rest should stay Limit. As it stands, orders are placed on the wrong side of the market.

Today the Default branch sets orderType to "Limit" and then switches to "Stop" when a buy price is at or below askPrice, or when a sell price is at or above bidPrice. The zero guards on price and the quote are fine. The comparisons are inverted, though. A buy resting below the ask is a normal limit order, and only a buy above the ask needs a stop trigger. The sell side mirrors this. The explanatory comments repeat the same wrong examples, so I will correct them with the comparisons to keep the ask 100.25 and bid 100.00 examples accurate.

I will use strict comparisons: price > askPrice for buys and price < bidPrice for sells. A price exactly at the quote therefore now stays Limit, where before it became Stop. The plain "Stop" string this produces also has to be understood where order types are mapped, so "Stop" will map to StopMarket next to "StopMarket". Tests should check, for both sides, a price above, below and equal to the quote, and that a zero quote or zero price still gives Limit.